The lose analytics event always reports the firstGame field as false, even on a player's very first game, because the flag behind it is never set. This makes first-session data useless. It should be true for the first game and false for every game after it.

In the analytics class, Dispose checks _isFirstGame, and the firstGame fields probably read the same flag. Nothing in the class ever assigns it, so it stays false and the first-game reporting never fires. The GlobalData.IsNotFirstGameStart value already records whether the game has been started before. I plan to capture its negation once, in Initialize. Reading it lazily when the event is sent would not work, because IAPModule appears to mark the first start as done during startup. By the time the player loses, the value would already say "not first". I am relying on Initialize running before that, and it still needs a check. I'll leave a comment so nobody moves the read later.

The test should check both sides. After clearing Analytics.SentEvents and losing, the single session_lose event must carry firstGame true. After a restart, starting scenario1 again and losing must give false. That second half is what shows the value comes from persisted data and not a hard-coded value.